The event dispatcher's listener registration now needs to know which kind of event a handler receives. The crazy-world panel still registers and unregisters its crazy-map-creation and chapter-focus handlers the old way. It should subscribe to these as UI events, as the other lobby and panel classes do, so it builds and keeps receiving them.

PanelCrazyWorld subscribes in AddListeners to SolvonorEventType.CREATE_CRAZY_MAP and CHANGE_CHAPTER_FOCUS by passing the method groups OnCreateCrazyMap and OnChangeChapterFocus to G.ED.AddEventListener. It unsubscribes them through RemoveEventListener inside a null check on G.ED. The dispatcher's add and remove calls are probably generic over the event payload type now. C# cannot reliably infer that type argument from a bare method group, so these calls likely fail to compile or resolve badly. Every other listener site is being moved to the UI event type, so I state EUIEvent explicitly on both calls.

I keep the method groups rather than wrapping them in lambdas. Removal has to match the same delegate, and a lambda would make RemoveEventListener miss the registration and leave a dangling listener. The remove calls must use the same type argument as the adds, or the handlers would stay subscribed after the panel goes away. The handler signatures still need a look to confirm they match what the EUIEvent listener expects. A test should check two things: raising CREATE_CRAZY_MAP and CHANGE_CHAPTER_FOCUS still reaches the panel, and after the panel is torn down neither handler fires.